On the configuration logging report's object selection page, the chosen object type and name do not reliably survive validation. When a user picks a type such as SERVER, types a name, and the page is validated, the report's LogObjSelArg can end up with stale values. Validation should keep exactly what the user selected, so the report logs the intended object.

Right now LogObjectUIControl.Validate copies u_ObjectType and u_ObjectName.Text into its cached m_Arguments and pushes that through m_Property.SetValue. Its own comment admits that this overwrites whatever ObjectSelection was stored through SetValue last. My reading is that the page's change handlers probably store a fresh selection on the property as the user edits, while the cached m_Arguments and the u_ObjectType field can lag behind. Validate then clobbers the good value with the stale one. I could try to keep u_ObjectType in sync from every handler. Treating the property as the source of truth is simpler and covers every path. So Validate should read the current ObjectSelection via m_Property.GetValue and fall back to m_Arguments if that comes back null. It should then refresh u_ObjectType and u_ObjectName from it and write it back. The doc comment needs updating to match. Setting u_ObjectName.Text may fire a text-changed handler again, which still needs a look, though it should only re-store the same value.

The test should host the page in a shown Form so its handlers actually run. It should pick the SERVER item in cbObjType and put "S1" in tbObjName. It should then assert that Validate returns null and that report.LogObjSelArg holds SERVER and "S1".